Saving a holiday maker's details from the view/edit form does not work right. The second address line is read from the wrong field, the form is never released after its values are collected, and errors are swallowed silently. Edits should save correctly, clean up after themselves, and leave a record when something fails.

The method that gathers the edited holiday maker fields reads each textbox on _FormHolidayMakerViewEdit into a dictionary. For the second address line it reads addressL2TextBox, while the neighbouring fields follow a plain naming pattern such as address1TextBox. The form probably names that control address2TextBox, so I'll read from that one to match. Once every value is copied into _Dic, the form is no longer needed, yet it is never disposed. Disposing it right before returning is safe because all the data is already held in strings.

In the save handler's catch block, _Exception.ToString() is called and its result thrown away, so the user only sees "Error occurred." with nothing recorded. I'll pass that string to Log.Error; I still need to confirm that Log is available in this file. A test should check that the Address2 value in the dictionary matches what was typed into the second address box, and that a failed save writes an error entry.